The IGV agent comparison status has no value for the SUNAT document that reverses another one, and callers or stored data using other names for existing statuses (Ok, Mismatch, MissingInSunat, Reversada and similar) fail to compile or parse. Both need to work without changing what existing statuses mean.

Today IgvAgentMatchStatus has primary members such as Coincide, Diferencia, SoloSunat, SoloFenrino, SinDatosSunat and Revertido. It also has a few English aliases: Matched, AmountMismatch, MissingInFenrino and OrphanInFenrino. Revertido marks the document that was reversed, but nothing marks the document that does the reversing. So I add a real member, Reversion, with its own value. I place it right after SinDatosSunat so it takes the next implicit number. The aliases that follow are all explicitly assigned, so they do not shift any numbering.

Other wordings of existing statuses should point at the same value, not become new states. So Ok maps to Coincide, Mismatch to Diferencia, MissingInSolvedex to SoloSunat, and MissingInSunat and OnlyInFenrino to SoloFenrino. SisconCaidoEnSunat and Reversada map to Revertido. This keeps comparisons and stored numbers unchanged. The cost is that ToString on an aliased value may return any of its names, so display text should come from explicit label mapping. Switches and label helpers over this enum probably need a Reversion case, and that still needs a look. A test should parse each alias by name and check it equals its primary member. It should also check that Reversion is distinct from Revertido and every other status, and that existing numeric values stay the same.